The picture box that replaces the text output is named PicBold, and its source images are PBBlid0, PBBlid1, PBBlid2 and PBBlidFinished. These are misspellings of "Bild". Correct the names to PicBild and PBBild*, so the form reads consistently with timBild and timBildCounter and can be found by name.

Right now the CBText handler switches between the text output (TBAusgabe with ButClearText) and the picture box PicBold. The timBild tick handler uses timBildCounter to copy PBBlid0, PBBlid1 or PBBlid2 into PicBold. When PBarWork.Value reaches 100 it copies PBBlidFinished instead. Nothing is wrong with the behaviour. The names are simply misspelled, and the related timer and counter already use "Bild". A plain rename fixes it. The logic, the case order and the finished override stay exactly as they are.

The field names are tied to several places, so they have to change together. The designer code creates the controls, calls BeginInit and sets Name = "PicBold". The field declarations need the same change. The tests look up controls by string through FormHost.Get with "PicBold" and "PBBlidFinished". If any field name is missed, the build fails. A missed string just returns the wrong control or nothing at runtime, so the Name property and the test strings must match the new identifiers. The resx file probably holds the picture images under keys like PBBlid0.Image, so those keys also need a look. The existing test should still pass with the new names: once the progress bar hits 100, PicBild shows PBBildFinished's image.